When a game is started in Endless mode, level setup still tries to load a level XML by the model's LevelName and look for its Scene node. Endless games have no authored level file, so the board is not set up and an error is logged. Endless games should start with a properly built board.

Right now the setup code in GameManager always calls Storage.LoadXmlResource with LevelStorage.LevelsPath plus model.LevelName. It then picks "level/Scene" and passes that node to a new SceneLoader. If the node is missing, it logs "No scene in the level". An endless game probably has no matching resource, so it ends in that error path with no scene. The fix is to branch on model.CurrentGameMode. For GameMode.Endless I skip the XML load entirely and let EndlessModeManager.Instance.InstantiateLevel build the board. I could instead give endless runs a placeholder level file, but that would tie generated content to static resources for no gain.

The grid.Init call stays ahead of the branch, so it runs for every mode. Non-endless modes keep the same load-and-error behavior. Whether EndlessModeManager.Instance is always present when this runs needs a look. A test should start an endless game and check that the board is built and that no "No scene" error is logged. It should also check that an authored level still loads through SceneLoader.